The user-settings form (user, device, test, channel, display, archive and password-protection switches, name and password fields) no longer fits the on-screen keyboard control it uses. It still names keyboard kinds and on/off values that the rest of the app has moved away from, and it labels the OFF/ON and user pickers as number-pad fields. Other forms are being brought in line. This one should build again, should open the option picker for its choice fields and the text keyboard for its name and password fields, and should keep saving the password-protection setting as before.

Right now this form sets every control's KType from a TKey enum. The choice fields cmbUser, chkDevice, chkTest, chkChannel, chkDisplay, chkArchive and textPasswordProtection all get TKey.NumberPad. They get it in LoadKeyboardsAndOptions, where their Options lists are filled, and all but textPasswordProtection also get it in the designer setup. textName, textPass and textPassAgain get TKey.AlfaNumOnly. The save path casts textPasswordProtection.Value to ZalroVik.TOnOff and compares it with TOnOff.On to decide between EnablePasswordProtection and DisbablePasswordProtection.

The cause is that the keyboard button's kinds now live on the control itself, as KeyTextButton.TKeyType with KeyOptions, KeyAlpha, KeyNumeric and KeySource. The other forms are switching from their own enums (LorroBex.TKType with cBOOL and cTEXT, UKeyType with SELECTION, KEYPAD, NUMBER and SIGNAL) to that nested type. The new log-in form already builds its user picker with KeyOptions and its password field with KeyAlpha. TOnOff's members also appear to use an op prefix now, so On becomes opON. This form has to follow both renames or it will not compile.

For each control I map by what it really does, not by its old label. Every field that is filled from an Options list is a pick-from-list control, so it gets KeyOptions, even though it used to say NumberPad. That includes cmbUser and the OFF/ON switches. The free-text fields get KeyAlpha. I considered keeping a local alias enum and translating it into the control's type, the way the old per-form enums did. That would just keep the duplication the other forms are dropping, so I use ZalroVik.KeyTextButton.TKeyType directly. The designer code is fully qualified and LoadKeyboardsAndOptions is not, so I keep that style in each place.

There is one inconsistency I need to check. The designer gives textPasswordProtection the text kind (AlfaNumOnly today, KeyAlpha after the rename), but LoadKeyboardsAndOptions gives it the option kind and fills it with OFF/ON. If LoadKeyboardsAndOptions runs after InitializeComponent, the runtime value wins and the field behaves as a picker. I still need to confirm that call order. The password-protection comparison depends on the option index matching TOnOff's ordering, with OFF first and ON second. That is probably how the enum is laid out, but I should confirm the opON value is 1 after the rename. Otherwise the cast would silently flip the setting.

Nothing else in this form's logic changes. MaxLen, DP, MaxValue and the option texts stay as they are. The user loop, the WriteToFileXXX call and the enable/disable branch keep their structure, and only the enum member name changes in the condition. Any other forms still using TKey or TOnOff.On would need the same treatment, and I would want a project-wide search for TKey. to make sure the old type has no users left before anyone considers removing it.

A test should pin down a few things. Each choice control on this form should report KType KeyOptions after the form loads. textName, textPass and textPassAgain should report KeyAlpha. Choosing ON for password protection and saving should set TDevMan.Param.passwordProtection to TOnOff.opON and take the enable path. Choosing OFF should take the disable path. Those checks cover both renames and the index-to-enum cast the save relies on.